The call that sets the listen socket to unrestricted IP protection on Windows sits at the same indentation as the `if` that guards it. At a glance it looks as if the call always runs. Indent it so it reads as the body of the `OperatingSystem.IsWindows()` check, with no change in behaviour.

In the listener setup, `listenSocket.SetIPProtectionLevel(IPProtectionLevel.Unrestricted)` follows `if (OperatingSystem.IsWindows())` with no braces. The compiler already treats it as the only statement of the `if`. But it sits at the `if`'s own indentation, so it looks unconditional, as though the call also ran on non-Windows systems, where it is Windows-only. The next statement, `listenSocket.Bind(localEndPoint)`, is at that same indentation. That makes it easy to misread where the guarded part ends, or to add a statement later believing it is guarded when it is not.

I only indent the call by one level and keep the Korean trailing comment as it is. Adding braces would also work. I keep to indentation because it leaves the statement unchanged and makes the smallest edit. Nothing else depends on this and no test can observe it. Any check would be formatting, such as the build's style analyzers if they are on, which is worth a look.